Opening the settings panel leaves the settings and about buttons on the application bar, so they can still be tapped while settings are open. Both buttons should disappear from the bar whenever the settings view is showing.

Right now the page's btnConfiguracion_Click calls ApplicationBar.Buttons.Remove with the strings "btnConfiguracion" and "btnAcerca". The bar's button list holds ApplicationBarIconButton objects, not names, so those calls match nothing and the buttons stay. The real instances are private fields of the AppBar class, so the page has no way to reach them. I'll make btnConfiguracion and btnAcerca internal and have the page remove barraApp.btnConfiguracion and barraApp.btnAcerca by reference. Internal is enough because the page is in the same assembly. I could add a hide method to AppBar instead, or match buttons by their text or position, but matching is fragile and a reference is the most direct fix. The two volver buttons stay private.

This only works if the page's ApplicationBar actually holds the instances owned by barraApp, and I still need to check that. The back-from-settings path probably needs the same look so it adds these buttons back and doesn't leave the bar empty. A test should open settings and check that neither instance is still in ApplicationBar.Buttons.